The Excel add-in has no machine-wide registration. Excel loads an add-in only when it is registered under the local machine's Excel add-ins key, so for a user who has only installed the files, nothing ever appears. Registration for all users should create that entry with the add-in set to load at startup, and unregistration should delete it again, so the host stops loading it. The test suite has to cover this, and it must leave the machine's existing registration state exactly as it was before each test.

Right now each test in AddinTests writes its own program folder into fmpath.cfg, and it puts the machine's copy of that file back in Dispose. Every test then calls excel.LoadAddin on the assembly's location and assumes the host will load it. Nothing in the fixture registers the add-in. The tests only pass if the add-in happens to be registered already, and no test checks the registration itself. The registration code has to exist. It should write the key Software\Microsoft\Office\Excel\Addins\FILEminimizerExcelAdd-In.AddinModule under HKLM with LoadBehavior 3 when registering and delete the key when unregistering. The host side probably needs to check that key before LoadAddin returns anything other than null. That part is in other files and I still need to confirm it.

In the fixture I want registration to behave the way the fmpath.cfg handling already does. The constructor records whether the key is present, then registers through ExcelApplication.Regasm(Dll, true). Dispose calls Regasm(Dll, registeredBefore), which restores whatever state the machine started in. I chose this over leaving the add-in registered for the whole run, and over deleting the key at the end. A machine that had the add-in installed before the tests should still have it afterwards, and a clean machine should stay clean. The tests already run with parallelization disabled, so sharing the HKLM key between them is fine. I also pull the assembly location into a static Dll field, because Show, Click, InstallOptimizer and the new code all use it.

There is an ordering issue to keep in mind. registeredBefore is a field initializer, so it is evaluated before the constructor body calls Regasm. That is the only reason it sees the true prior state. If I ever move that check into the constructor, it has to stay ahead of the Regasm call. A test that unregisters partway through is not a problem, because Dispose calls Regasm again and restores the prior state either way. That does mean Regasm with false must not fail when the key is already missing, and I need to check that in the helper.

The new test should cover the whole round trip. After setup, the key's LoadBehavior must be 3, and LoadAddin must return a non-null add-in. Then the test unregisters. The key must be gone, and a fresh ExcelApplication must return null from LoadAddin. That last check is what proves the host really depends on the registration and does not load the add-in from its path alone.

The existing tests need no logic changes. They just run against a registered add-in now, and their calls to the assembly location go through Dll.